The add-file dialog carries two internal members, FilePathText and AdvancedScan, that exist only so tests can set the path box and pick the scan mode. They widen the form's internal surface for test convenience. They should go away, and the tests should work the dialog through its real controls, as a user would. The export-options test also checks that the title panel image and the window icon load. That ties a test about destination and folder checks to artwork. It should check only those checks.

Today AddFileView has FilePathText, which reads and writes sysTextBox_FilePath.Text, and AdvancedScan, which sets sysRadioBtn_Advanced and clears sysRadioBtn_Quick. The add-file test uses both, and another test that answers the dialog while it is open sets FilePathText. Nothing in the form itself needs them. The public scan-type getter already reads sysRadioBtn_Advanced.Checked to return Foreground or Quick. I am deleting both members. Making them public or swapping them for an interface would keep test-only API in the product.

The tests instead call Controls.Find with the control name and searchAllChildren set to true, since the controls are probably nested in panels. They set Text on the path box and Checked on the advanced radio button. One difference: AdvancedScan cleared Quick explicitly, but now only Advanced is checked. That works only if both radios share a parent and use auto-check, which is probably so but needs a look. The lookups also depend on the designer names, so renaming a control will fail the test at the [0] index rather than at compile time. That is an acceptable cost. Every caller of the removed members has to change, including the helper that fills in the open AddFileView.

In the export-options test I am dropping the asserts on the sysPanel_Title BackgroundImage and the form Icon. I am also renaming the test to ExportOptionsCheckTheDestinationAndTheFolders, because it no longer checks art. What it should still pin down is the existing behaviour. The add-file test should raise SELECT_FILEPATH_EMPTY for an empty path and SELECT_PROPER_FILE_SCAN for notes.txt and missing.pst. A valid .ost with Advanced selected should give no alerts, clear AddFileCanceled and return the path as SelectedFilePath. The export-options test should still show the dialog stays canceled until its destination and folder checks pass.